Running the parameter setup does not actually update the Parameter0106 rows. APPValidityDays, IgnoredAppName and SearchFileText keep their old Status values, and no error appears. These three rows should end up with the intended values: "G", the list of ignored app names, and an empty string. Other code reads these settings, so stale values matter.

Each of the three updates calls Select11 with a statement that uses @p2 and @p3. Select11 probably binds its two values as @s2 and @s3, since the new tests use those names with it. So the @p names never get values, and each UPDATE either fails or matches nothing. Every call sits in an empty catch block, which hides the failure. There is a second problem. The calls do not pass their arguments in the same order. The APPValidityDays call passes the status value first and the name second. The other two pass the name first and the value second.

I'll leave every call's arguments as they are and fix only the placeholders. The first statement gets Status = @s2 where Name = @s3. The other two get Status = @s3 where Name = @s2. This touches only the SQL text. A test should create Parameter0106, seed all three rows with a stale status, and run the routine (probably InsertParam). It should then assert that APPValidityDays is "G", that IgnoredAppName starts with "Facebook,Youtube", and that SearchFileText is empty. The empty-string case matters because it shows the empty value is bound, not just skipped.